The idle battle should never end in victory or defeat. Right now, when a wave is wiped out on either side, it follows the ordinary combat outcome and does not simply begin again. Instead it should restart and build the zone's wave anew, so idle play keeps going on its own.

IdleBattleStateCombatSystem derives from BattleStateCombatSystem and adds nothing except a constructor. It therefore probably inherits the base Process, which most likely moves Combat into a victory or defeat state once a side runs out of entered units. That ending makes no sense for idle mode. The other changes rename the restart state to BattleState.Restart and have the main battle start in Prepare and then go to Ready. So for idle, the cleanest route is to go straight from Combat to Restart and let Ready rebuild the wave.

I plan to override Process in the idle subclass instead of adding an idle branch to the base class, so arena and main keep their own outcome logic. The override reads btlMgrUnitEnteredCount. If the Enemy count or the User count is zero, it replaces the state transition with Combat to Restart and a delay of 0. A wiped party and a cleared wave are treated the same way, including when both sides hit zero together. A test should check that either count reaching zero leads to Restart, and that Restart then leads to Ready.